Negative values in the SysinfoLite prefix formatting never get a scaled prefix. Something like -1536 with binary prefixes falls through to the smallest table entry instead of becoming -1.5 with the kibi symbol. Negative values should scale the same way as positive ones, sign kept, so negative sizes and deltas read sensibly.

Right now the loop over the prefix array checks `d / candidate.Factor >= decimal.One` and takes the first entry that passes. The tables go from largest factor to smallest. A negative `d` gives a negative quotient for every factor, so the check never passes. `prefix` stays null, and the fallback uses `array[array.Length - 1]`. The comment there even lists negatives next to zero as falling through. The fix is to compare by magnitude, `Math.Abs(d) / candidate.Factor`. The later division probably still uses the signed `d`, so the sign carries into the result, but I still need to confirm that in the part of the method after the choice. I'll update both comments: the ordering one should say magnitude, and the fallback one should mention only zero.

Zero still matches nothing and falls back, as before. Small negatives below the smallest factor also fall back, which mirrors how small positives behave. Tests should cover -1536 becoming -1.5 with the kibi symbol, that the positive output is unchanged, and zero. I should also check other callers or formatting paths for the same signed comparison.